A chunked PUT whose connection closes partway through a chunk can still leave a file behind, or even be answered as created. A truncated upload should store nothing and must never get a 201, because clients would otherwise trust a half-written file.

The test class already talks to the server through helpers like s.Dav, s.Port and s.CloudNode. Those helpers probably always send well-formed requests, so nothing covers a client that declares Transfer-Encoding: chunked, announces a chunk size of a (ten bytes), sends only "hello" and then shuts down its sending side. The risk is that the chunked reader treats end of stream as a normal end of body and commits whatever arrived. I still need to check how the server's chunk decoder handles early EOF, and fix it there if the test fails.

I write this at the raw socket level with TcpClient because a normal HTTP client would not send a cut-off chunk. A read timeout stops the test from hanging. I don't require one exact status code, since 400 or just closing the connection are both fine. The test only checks that the reply has no " 201 " and that s.CloudNode("\\cut.txt") is null, so no partial file is kept.